In a talk session's member list, a member who is neither connected nor has declined currently shows as "Away". That misrepresents them, since they simply aren't connected. Such members should show as offline, so the roster tells people who is truly reachable.

When `TalkSession` builds each `TalkMemberView`, it picks a presence in a fixed order. A member in `_present` is `OnLine`, one in `_declined` is `Declined`, and everyone else falls through to `TalkPresence.Away`. That fallback is the whole problem. A member who never joined and never declined gets the same label we would use for someone idle but connected. I only want to change that default to an offline state. The order, where being online beats a decline, stays as it is, along with the name fallback (label, then extension, then id), the language lookup, and the `m.Id == _me` and floor flags.

The `TalkPresence` enum needs an `OffLine` member if it does not already have one. Anything that switches on `TalkPresence` to render or sort members probably needs a look so the new value gets an icon or text. I should also check whether `Away` is still produced anywhere, or whether it becomes dead. A test should pin down three cases: a member with neither entry yields `OffLine`, a declined-only member yields `Declined`, and a member in both sets yields `OnLine`.